Two problems affect recording a practice take in the lesson panel and saving it. First, the microphone clip is only one second long, so the saved and uploaded WAV holds just one second of audio. It should hold two. Second, when an upload gets no reply from the server, the learner is never told. They should see the usual tip "请求失败，请重试" so they know to try again, and nothing should be logged as an error.

Today the recorder hands back a clip whose length is 1 second. Once the take is saved, the uploaded WAV is the 44-byte header plus 12000 × 2 bytes, which is one second of 16-bit samples. To get two seconds I lengthen the clip the microphone records into, not pad or trim the data afterwards. That way the written WAV follows from the clip, the header stays valid, and the data section doubles to 12000 × 2 × 2 bytes. The "RIFF"/"WAVE" markers and the posted title, description and kid fields should not change, so the existing checks on them stay as they are.

The failure path needs more care. When the request gets no reply, the upload callback probably only handles success. Then the panel just sits there, or an exception ends up in the engine's error log. I want the failure to show the same Tips prefab under MainCanvas that other screens use, with "请求失败，请重试". A separate dialog for this one panel is not what I want. The failure also has to be handled rather than thrown, so Engine.Errors stays empty. I still need to check how the request helper reports a dead server, whether by error flag, timeout or exception, and make sure every one of those ends in the tip.

For the test, I extend the existing save scenario. I dispose the fake server, press Play and wait up to 300 frames for the lesson's AudioSource to be playing, then press Play again. The test asserts that the failure tip appears and that no engine errors were logged. It also pins the clip length at 2 and the WAV size at 44 + 12000 × 2 × 2.